The slow list in the Yin laser floor collider keeps growing. Each time an officer or agent enters, a record is added, and nothing is removed when they leave, so stale and duplicate entries pile up. Leaving should drop that unit's record so the list tracks only units that are still slowed.

Right now the officer branch and the agent branch each add a new UnitMovement with the current movementMul to _slowUnitList when isEnter is true. On exit they only multiply movementMul by the multiplier. The comment already says every entry adds a record, even for a worker who is already in the list. So a unit that walks in and out repeatedly leaves a trail of records that never go away, and anything that later walks the list to restore speeds probably acts on stale data.

The fix is to handle exit in each branch. On exit I look up the first record whose wm is that unit with FindIndex and RemoveAt it, guarding against index -1 for a unit that left without a recorded entry. I remove only one record so it pairs with the one added per entry. The multiplier step stays as it is. A test should check that one enter plus one exit leaves no record, and that two enters followed by one exit leave exactly one.